Message boxes of the JumpPanel kind come up with only an OK button, so the player cannot decline the jump and the opener's callback can never receive a Cancel answer. Such boxes should offer Cancel just as OKCancle boxes do; only plain Sure boxes should show OK alone.

Right now NoticePopBaseWinCom turns cancel_btn on only when vo.VoShowType equals PopWinShowType.OKCancle. A JumpPanel box therefore hides Cancel, even though it is a choice like OKCancle. The Cancel listener is still wired to answer with PopWinHandleBackType.Cancle; it just is never visible. I could add JumpPanel as a second equality test, but it reads more clearly to say what the rule really is: Sure is the one OK-only type and everything else asks a question. So I flip the condition to != Sure. If other show types exist, they would now get Cancel too, so I should check the enum to be sure none of them is meant to be OK-only. The class summary also has to name JumpPanel.

For tests, a click on ConfirmUI/cancel_btn should reach the Lua callback with "Cancle". I also want a JumpPanel box to show the cancel button and a Sure box to keep it hidden.